Tests for the level-end popup (watching the rewarded video, tapping a character, going home) need a game that has just ended by falling off the path. Today the rate-us settings test builds that state inline, and RunTests and BonusLevelTests each keep their own NextRow copy and "#*=O" path check. Wanted: one shared way for any test to reach a finished run.

Right now the rate-us test in SettingsTests gets to a lost run on its own. It sets TutorialShowCount to 1, presses BtnPlay, reads Player.Program.Board().ElementAt(5)[7], taps "right" if that cell is one of "#*=O" and "left" otherwise, then waits 2. RunTests and BonusLevelTests each have a private NextRow and their own inline "#*=O" checks. The new level-end tests need exactly this sequence, and a fourth copy would drift from the others.

I'm moving NextRow, a path-cell predicate, and a "play and fall" helper onto the GameTest base class. The helper includes setting TutorialShowCount, so the settings test stops setting it itself. One thing to confirm: the old inline index [7] on the full row and NextRow()[4] on the row with its first three characters dropped point at the same cell, so behaviour stays the same. The settings test should still reach the rate-us answer, and the run in RunTests should still end with IsGameStarted false.